In the wholesale sales business logic, the three paths that price order lines through the Pr_GetTransPrice procedure (the 'so', 'ss' and 'ri' calls) fail with an exception whenever the procedure returns an empty result table for an item. One bad item then breaks the whole request, when it should simply skip the price override. A related method that returns a list also reports success even when an earlier step has already flagged a failure. When the enterprise ID is missing, it does not clearly mark the result as failed. Callers need results and messages they can trust.

Each of the three pricing blocks calls DbHelperSQL.RunProcedure("Pr_GetTransPrice", ...) and then checks that the DataSet is non-null and has at least one table. It then reads dt.Rows[0][0] and the other columns straight away. The check covers a missing table but not an empty one. If the procedure finds no price for the branch, customer and item, the table comes back with zero rows and Rows[0] throws. That exception escapes the per-item processing and fails the whole call. The real_prc/org_prc debug logging just before it gives no protection.

The smallest correct fix is to add ds.Tables[0].Rows.Count > 0 to the existing condition in all three places, so the block only runs when a row exists. Otherwise the detail keeps whatever org_prc and real_prc it already had. I considered wrapping the reads in try/catch, or moving the lookup into a shared helper. But the three blocks differ in their log text and in the columns they read, so a helper means more churn than this needs. Catching the exception would also hide real database errors. A row-count guard states the actual precondition. Whether keeping the incoming prices is the right business result when no price is found still needs checking with whoever owns the procedure. It is at least no worse than throwing.

In the method near the end, which builds yihuilist, a non-empty list currently forces bResult to true and the message to "获取完成". That overwrites any failure an earlier step in the method may have recorded on result; probably something before the list is built can set bResult false with its own errMsg. I will still assign oResult with the list. I will only set the success flag and message if bResult is already true, so an earlier error message survives. In the else branch for a missing or invalid enterprise ID, I will set bResult to false explicitly. That way the error message never comes back with a stale or default success flag. I need to confirm how result is initialised in that method. If bResult starts false, the guarded block would never report success, so I should check that the default is true or that a prior step sets it.

Edge cases: a DataSet with a table but no rows now takes the skip path in all three pricing branches. A null DataSet and a zero-table DataSet behave as before. An empty yihuilist leaves result untouched, as before.

Tests should cover each pricing path with Pr_GetTransPrice returning an empty table: no exception, and detail prices unchanged. The same paths returning one row should still apply the returned prices. For the list method, a test should show that a prior failure keeps bResult false and its message even when the list is populated. Another should show that an invalid enterprise ID yields bResult false with the enterprise-ID error text.